When a day is running, a drag that starts on the thumb area stops steering the player if a creep in the world happens to lie under the finger. One case is a general standing near the map corner at the world's origin, where the UI camera also sits, because his recruit area then covers the thumb area. The HUD should only ever see its own objects, so that a finger that hits no HUD button always goes to the player's control, wherever creeps are in the level.

The HUD scene builds everything under an NGUI root: the UI camera and the controller with its view model, panels and buttons. It gives none of these objects a layer, so all of them sit on the default layer with the level's objects. The UI camera is orthographic and near the world's origin, with a clip range of -10 to 10, and its culling mask is never set, so it covers every layer. Probably UICamera picks what a touch hits using that camera's mask. If so, a creep's collider near the origin, such as a general's recruit area, counts as a hit, and the finger is never treated as hitting no button.

I'll do what NGUI normally does and give the HUD a layer of its own: layer 8, the first of a project's own layers. I'll set the camera's culling mask to that layer alone. I won't try to filter hits by component type or move the camera away from the origin. Those would be brittle, and limiting the mask also means the camera stops drawing world objects. The root is put on the layer, and the Child helper copies its parent's layer to each new object. Every object made through Child then lands on the UI layer with no per-object assignment. I still need to check whether anything in the build creates objects without going through Child, because those would stay on the default layer.

The existing thumb-drag test should pin this down. It should emit a general creep near the world's origin so that his recruit area lies under the finger, step the engine once, and then check that the drag from the thumb area still steers the player.